Waypoint progress checks in the sequence code measure distances between waypoints and the character in a way that does not reflect movement across the ground plane. Drop decisions for path steps should rely only on horizontal (X/Z) distance, so that height differences do not throw off path following.

Right now the step-dropping logic passes currentTempDest_s1, currentTempDest_s2 and charComp.Position straight into Vector2.DistanceSq. The squared segment length gets a floor of 10.0f. If the character is farther from either endpoint than that length, the step is dropped. Those values are probably 3D positions, and the direct hand-off into a Vector2 call means the comparison is not using the X/Z ground plane as intended, so height is mishandled. I'll swizzle each operand with .Sizzle.XZ so all three distances are taken on the same horizontal plane. I'm keeping the squared comparison and the 10.0f floor unchanged. The odd name "Sizzle" is unclear, but that is the accessor the project uses.

The same problem exists in the check where finalDestination is compared with currentTarget against finalDestinationCloseDistance, so that call gets the XZ treatment too. Other Vector2 distance calls on positions probably deserve a look as well. A test should place waypoints and the character at differing heights but matching X/Z, then confirm the drop and succeed decisions depend only on horizontal distance.